The numeric parsing helpers for CSV cells are currently available as extension methods on every string in the project. That clutters the general string API for code that has nothing to do with CSV. Parsing should be tied to the CSV reader instead, and cross-section rows should still read exactly as they do now.

In the row-parsing routine, each dimension and property cell goes through an extension call such as row[i + c].ToDouble(). The result is null for empty or unparsable cells and is scaled by the matching conv_dims or conv_props factor only when it is non-null. The product column is read the same way with ToLong and cast to int?. Because these are string extensions, every string in the codebase offers them. I want them to be explicit static helpers on CSVReader. Each call site then becomes CSVReader.ToDouble(cell) or CSVReader.ToLong(cell). I could have kept the extensions and narrowed their namespace, but that would still leave ToDouble looking like a general string feature wherever that namespace is imported.

The null semantics must stay the same. Cells that come back null are still left unscaled, and the product cast is unchanged. I probably need to move or rewrite the helpers in the reader and update every other caller of the old extensions. A test should feed a row that has a blank cell, a malformed cell and normal values. It should check for nulls, correctly scaled numbers and a correctly parsed product.